The export builds its SELECT text by hand: it has its own check for a FROM clause given with or without the keyword, and separate conditional pieces for WHERE and ORDER BY. This should follow one shared rule in the database library, so every query-building spot behaves the same way.

Right now the export appends " FROM " unless SqlFrom already starts with "FROM " after trimming, ignoring case. It appends " WHERE " and " ORDER BY " only when those strings differ from string.Empty. The comment explains why: some callers, such as the bank operations one, pass the FROM clause with its keyword. That test exists only here, and WHERE and ORDER BY get no such tolerance. Meanwhile I am moving other spots onto shared helpers: counting through DataBaseLib.DB.Scalar, column checks through DataBaseLib.DB.Tools.GetColumnType, titles through CommonLib.UserFile.GetTitle.

So I will use one library helper that takes a keyword and a fragment. It should return an empty string for an empty fragment, keep a keyword the caller already wrote, and otherwise add the keyword with a space in front. Calling it three times replaces the inline logic. I will keep the comment, since callers still differ. A test should pin down a FROM given with and without its keyword, both in any letter case, and with leading spaces. It should also show that empty WHERE and ORDER BY add nothing, and that filled ones come out as before.